When one of our date-time pickers is data-bound to a date field that has no value (null or DBNull), it behaves differently on Mono than on .NET. On .NET the picker simply keeps showing its own date and nothing is written back. On Mono the empty value comes through as DateTime.MinValue, which is below the picker's MinDate, so binding fails or throws. Bound pickers with empty dates should behave the same on both runtimes, keeping their current date and leaving the data untouched.

Right now each Bind overload calls ControlExtension.Bind and then hands the returned Binding to AttachHandlers. That method stores it in _Binding and only then subscribes OnBindingFormat, OnBindingParse and OnBindingComplete. By the time those subscriptions are made, the binding has probably already been added to the control and pushed its first value. So even if OnBindingFormat handled empty dates, the initial display would go through without it. OnBindingFormat itself is empty today, so on Mono a null date reaches the DateTimePicker's Value as DateTime.MinValue.

The fix has two parts. First, the handlers have to be in place before the binding is added. I'll pass OnBindingFormat, OnBindingParse and OnBindingComplete into ControlExtension.Bind so it wires them up first. That overload of ControlExtension.Bind still needs a check or an addition. With that, AttachHandlers goes away. The four-argument Bind should then delegate to the six-argument one instead of duplicating the setup. Second, OnBindingFormat should replace the value with the picker's current Value when the desired type is DateTime and the value isn't a DateTime. That covers both null and DBNull, and mirrors .NET. Derived classes that override OnBindingFormat need to call the base to keep this behaviour.

Separately, several designer files set MaxDate to a fixed date captured whenever the form was last edited. That can leave a stored date out of range, so those MaxDate assignments should be dropped. A test should bind a picker to a null or DBNull date and confirm that the first display keeps the picker's own Value and doesn't throw. It should also confirm that a real DateTime still passes through unchanged.